The watchdog that kills the installer helper after its allowed run time measures elapsed time with local wall-clock time, even though its start variable is named as UTC. A daylight-saving change or time-zone shift during a run can make the process be killed early or run too long. The elapsed-time check should not depend on local clock adjustments.

The watchdog thread records its start time in updateThreadStartingTimeUtc, but it fills it from DateTime.Now. It then polls every 250 ms, comparing DateTime.Now minus that start against countOfMillisecondsThisProcessIsAllowedToRun. After the loop it checks the same difference again, so that a cancel arriving after the loop ends does not kill the process. Because local time jumps when daylight saving starts or ends, the computed span can be off by an hour. The timeout might then fire almost at once, or not until long after it should. The variable name already says UTC, so the code just doesn't match its intent.

The smallest fix is to use DateTime.UtcNow for the start time and for both elapsed-time reads. Start and both comparisons must use the same clock, or the subtraction would mix local time and UTC. A Stopwatch would also ignore wall-clock adjustments of any kind, but UtcNow fits the existing name and structure with no other edits. The loop, the sleep interval and the cancellation logic stay the same. A test can inject a short limit and check that the kill path runs only after the limit and not after cancellation. A clock shift itself is hard to simulate without abstracting the time source.